The shared string helpers this form relies on have been renamed: the trimming helper and the list join/split utility now have Bradalia names, and the old Sanita names are going away. The custom-button handlers for the "other" rows 8 through 23 in this form still call the old names, so the form will no longer build once the rename lands. These handlers should use the renamed helpers. Their behaviour must stay exactly the same: they open the same multi-select dialog with trimmed inputs, write back only on OK, and keep each value lined up with its meaning.

Each TuyBien_N_YNghiaOther_ButtonCustomClick handler, for N from 8 to 23, follows one pattern. It builds a FormSelectMaHoaPhieuChamSoc_Multi inside a using block and passes it the trimmed text of that row's GiaTriOther and MaHoaOther boxes, trimmed with SanitaSystem.TRIM. If ShowDialog returns OK, it overwrites the GiaTriOther and YNghiaOther boxes with SanitaUtility.SetListString applied to the GiaTri and YNghia projections of form.mListMoTa. The code box is read but never written back. On cancel or close nothing changes.

Nothing here is logically broken. The problem is the names. The trimming class is now System.BradaliaSystem and the list utility is BradaliaUtility. Elsewhere in the project, files are moving from "using Sanita.Utility" to "using Bradalia.Utility" and from "using static System.SanitaSystem" to "using static System.BradaliaSystem". Once the old names are gone, every unchanged reference in this file becomes a compile error. The 16 handlers here have two TRIM calls and two SetListString calls each, so the count adds up quickly.

I'm replacing the class names at each call site instead of bringing back the old names with a using alias or a leftover forwarding class. An alias would make the file build, but it would leave this form as the only place still spelling the helpers the old way. That undercuts the rename and makes later searches for leftovers harder. The other handler files are changed the same direct way, some with the System. prefix and some through a using static import, so a plain rename keeps this file in line with them. I'm also not folding the 16 near-identical handlers into one shared method. That would be a separate refactor, and it would make this rename harder to review.

The edge cases all come down to keeping behaviour identical. TRIM has to be applied to both arguments before the dialog is constructed, as it is now. SetListString still runs on an empty selection, and whatever it returns for an empty list still replaces the old text. Both projections still come from the same unsorted, unfiltered mListMoTa, so values and meanings stay index-aligned. Both write-backs stay inside the using block, so the list is read before the dialog is disposed. Row 23 still does not update its code box. The comments describing these points stay as they are.

I still need to check how this file resolves the short names SanitaSystem and SanitaUtility. It probably relies on "using System" plus a Sanita.Utility import at the top. If so, that import has to switch to Bradalia.Utility, or BradaliaUtility will not resolve. Beyond this file, a project-wide search for SanitaSystem and SanitaUtility should find every remaining caller, including the other TuyBien handler and validation files. Imports such as Sanita.UI and Sanita.Core are a different matter and are not part of this rename.

For verification, the first check is that the project builds with no references left to the old helper names. After that, a check on any one of these handlers should confirm three things. First, the dialog receives trimmed value and code text. Second, on OK the value and meaning boxes get joined lists whose positions correspond item by item. Third, on cancel both boxes keep their previous text, including hand-typed text, and the code box is never modified.